The launcher treats a game as "running from this client" when its executable path merely starts with the client folder name. That means an L2 or LineageII process started from a sibling folder such as "Lanveto-c4-old" wrongly blocks updates here. The check also leaves every process object it fetches undisposed. Only a game actually launched from inside the client folder should block an update.

GameIsRunning walks Process.GetProcesses() and looks for processes named L2 or LineageII, ignoring case. For each match it compares MainModule.FileName with clientRoot using a plain StartsWith. Because the comparison is a raw string prefix, a client at "...\Lanveto-c4" also matches "...\Lanveto-c4-old\system\L2.exe". So a game left open in an old copy stops updates to this one. I'll append Path.DirectorySeparatorChar to clientRoot before the comparison, so only paths truly under the folder count. This assumes clientRoot has no trailing separator of its own. If it did, the doubled separator would never match, so I should check how clientRoot is built. Normalising the paths with Path.GetFullPath would be heavier and would not add anything here.

The loop also never disposes the Process objects, and each of them holds handles. It can return early, so I'll keep the array from GetProcesses and dispose every entry in a finally block, which covers both the early return and the fall-through. The per-process try/catch stays in place, because MainModule throws for processes we cannot inspect. A test should pin down that a sibling folder whose name shares the prefix is not reported as running, while a game inside clientRoot still is.